In Actor2D.CreateAnimation, the local holding the freshly instantiated animation object is called `aniprefab`, though it is the spawned instance and not the prefab. That misleads readers who may think the prefab asset is being re-parented or deactivated. The variable name should clearly mean "instance" without changing behaviour.

CreateAnimation takes a prefab and instantiates it through Object.Instantiate. It parents the copy under m_transform, deactivates it, lazily creates the aniStates dictionary, and stores the copy under aniname. The local holding that copy is named `aniprefab`. It sits right beside the `prefab` parameter, so a reader can easily think SetActive(false) or the parent change touches the asset itself. I'm renaming it to `aniobj`, which says it is the live object. Nothing else in the method changes.

The rename is purely local, so callers of CreateAnimation and the aniStates contents are unaffected. Duplicate aninames still throw from Dictionary.Add as before. I'm doing the same kind of cleanup elsewhere: `newGO2` becomes `go` in the singleton getters of WndShare and WndStockTrick. Other files probably need the same review. There is no behaviour to test. A compile check, plus making sure an animation still registers and plays, is enough.